Switching between the internal and external room kinds through the ribbon command only flips the kind on the view model. The rooms entered under the current kind are not saved first, and the room list is not reloaded for the newly chosen kind. The column visibility and the PDF button also stay as they were. Only the list-box path does the full save-and-reload today. Switching should work the same from either control, so that room edits are never lost and the grid always matches the selected kind. The Excel export button also needs to call the correct routine.

Today C0001_ListBoxSelectEvent sits in this file and handles a real kind change. It returns early when paramCostBim is set, when the parameter is not a J010_NAIGAI_TYPE_KBN, or when the chosen kind equals the current one. It commits the heyaListGrid edit, then saves the current kind's rooms with wirteHeyaData and loads the chosen kind with makeHeyaListViewData. After that it sets NaigaiTypeKubun, refreshes the defined columns, and enables ribbonPdf only for NAIGAIWARI. On any failure it re-raises the property change so the selector snaps back. SwitchNaigaiTypeKubunCommand_Execute, in the other part of the view, skips all of this and just toggles between NAIBU and GAIBU on the view model.

I don't want a second copy of the save-and-reload sequence. The command should feed its target kind into the existing handler. If the parameter carries a kind, the command uses it. Otherwise it takes the opposite of NAIBU/GAIBU, as the toggle does now. To keep everything about kind switching in one place, I'm moving C0001_ListBoxSelectEvent next to the command, unchanged in behaviour. Because it moves, its references need qualifying there: ViewEnum.J010_NAIGAI_TYPE_KBN and System.Windows.Input.CommandManager. Any XAML or binding that names C0001_ListBoxSelectEvent probably still resolves, since it stays a public member of the same class, but that is worth a check.

Edge cases: a failed CommitEdit, a failed write, or a failed read must leave NaigaiTypeKubun unchanged. switchEnabled(true) must still run in the finally block. The fallback toggle never produces NAIGAIWARI, so the PDF button ends up disabled after a successful bare toggle. In this same file, C0007_ExportExcel should call ShiageLandaniaMove instead of createRoomData, with the same kind and HeyaList arguments. That method probably exists elsewhere in the class, but I still need to confirm it and its signature.

A test should cover these cases. Triggering the command with a kind saves the old kind's rooms before loading the new list. A failed save leaves the kind and the list untouched. Choosing the current kind does nothing. A parameterless command toggles NAIBU and GAIBU and goes through the same save-and-reload path.